The attendance module's agenda tree does not match what the client reads. For reference columns such as ID_MistniKalendar on Svatek or ID_TypSmeny on Smena, the tree lists the raw column name. The client, however, works with these links as record properties named after the linked data pack. As a result, element-level settings for those fields do not line up with the edit forms. The Base module's person agenda also has no elements for a person's attendance packs: calendars, calendar templates and work-time models. Both need to be present so that the new attendance forms can be configured per element.

Today the setup code builds the "Attendance" agenda tree at level 4 from the agenda table definitions. For every agenda whose name is defined in KodAgenda, it takes the first word of each column spec in a[1] and adds CasZmeny. It then appends a hard-coded set of data pack aliases per agenda, such as DpSmenaMzdovaSlozka for Smena or DpSablonaPolozkaSablony for SablonaKalendare. Finally it adds the fixed "Zamestnanec Zamestnanec CasZmeny" line. Every column therefore becomes an element under its own database name, including foreign keys like ID_MistniKalendar, ID_TypSmeny, ID_SablonaKalendare, ID_PolozkaSablony and ID_MzdovaSlozka.

The client edits those links through transfer edits bound to a property of the record. That property carries the data pack alias, for example DpMistniKalendar, not the column name. Elements are probably resolved by that alias, so a tree entry named ID_X never matches the field the client actually renders. The person side has a separate gap. The server now has pack classes for a person's local calendars, calendar templates and work-time models, with aliases DpOsobaKalendar, DpOsobaSablonaKalendare and DpOsobaModelPracovniDoby. The Osoba agenda, which belongs to Base, has no elements for them.

I can't rename the columns in the table definitions, because the same strings create the tables. I also don't want to bend the client to read ID_ columns. So I'll put a small lookup keyed by "Agenda|Column" and substitute the alias only when the pair is listed. Keying on the pair rather than the column alone keeps it explicit: ID_MistniKalendar maps for Svatek and SablonaKalendare, and ID_TypSmeny for Smena, PlanovanaSmena and PolozkaSablony. A shared column in some other agenda stays untouched unless it is listed. Unlisted columns pass through unchanged. The CasZmeny suffix, the per-agenda pack suffixes and the Zamestnanec line keep their current form. One thing to check is the casing of the aliases. "DPTypSmeny" and "DpTypSmeny" are written differently across the pairs, and each must equal the client property exactly unless element lookup ignores case.

For Osoba I'll append the three pack aliases to the existing Base agenda instead of redefining it from this module. I need to confirm that a helper for adding elements to another module's agenda exists, or write one. I also need to confirm it doesn't duplicate elements when setup runs repeatedly. The client has to read these links under the same aliases: the transfer edits and the shared control for attached agenda records. The server pack PrvekAlias values must stay in sync with the names used here.

A test should build the tree and check several things. Svatek should list DpMistniKalendar and no ID_MistniKalendar. PlanovanaSmena should show all four substituted references plus DpPlanovanaSmenaMzdovaSlozka. Agendas without mappings, and the Zamestnanec line, should be unchanged. Osoba should carry exactly the three attendance packs once, including after a second setup run.